The generated protobuf read methods copy each freshly read sub-message into a throwaway local, then null-check and assign that copy. The copy adds nothing and makes the serializer harder to read and review. Check and assign the read value directly, with no change in behavior.

Right now, after ProtoReader.EndSubItem, the reader puts val into objToSet. It tests objToSet for null and only then assigns it to the target field. That happens for object_.info, which also gets a cast to Assets.Code.Model.Proto.DetailedClanInfo, and for object_.description and object_.mainPart. The extra local is a plain alias. Nothing else reads or changes it between the copy and the test, so dropping it and using val directly cannot change behavior. The null guard has to stay as it is: a null result must still leave the existing field value alone. The cast on info also stays.

The same pattern shows up in the other serializer partials: aliased result locals and aliased list locals inside the repeated-field loops. Those need the same cleanup so the style stays consistent. A round-trip test should show two things. Nested messages still deserialize into their fields. A field that is already set survives when the read returns null.